For the SIM3C166_B_GM device model, the start-up files are assigned to the wrong toolchains. GCC is given the retarget source and the `_arm.s` assembly start-up, and Keil gets the `_p32.c` start-up. The mapping should be the other way round. Keil should get the retarget source and `startup_sim3c1xx_arm.s`, and GCC should get `startup_sim3c1xx_p32.c`. As it stands, each compiler is handed a start-up file that does not match it.

Today the constructor registers `retarget_arm.c` and `startup_sim3c1xx_arm.s` under `AssociatedToolchain.Gcc` and `startup_sim3c1xx_p32.c` under `AssociatedToolchain.Keil`. That puts the assembly start-up in the wrong compiler's build. The `_iar.s` entry stays on `Iar`, and `system_sim3c1xx.c` stays on `AssociatedToolchain.All`. Those two entries are correct and I leave them alone.

The fix is to swap the tags on the three mis-tagged entries and keep one tag per source. I could instead widen the flags, but each toolchain needs exactly one start-up file. Adding a second start-up file to a toolchain would give it two in the same build.

The comment above the calls says GCC gets both files, so it has to change to name Keil. The comment on the system file says it is tagged "Free", which does not match `All`. That comment is odd, but it is not part of this problem.

The same wrong mapping is repeated across many sibling SIM3C1XX device models, so those need the same swap. Some of them tag entries with `All` instead of one toolchain, and those entries need fixing as well.

A test should confirm the source list for each toolchain. Keil should get the retarget file and `_arm.s`. GCC should get only `_p32.c` as its start-up. IAR should get `_iar.s`. All three should share `system_sim3c1xx.c`.